Three bugs need fixing. Self-copy to the data folder breaks when the program starts from a working directory other than its own. Restoring a snapshot opens wrong paths when a folder URL contains characters that XML escapes, such as &. The registry key is left open when an exception occurs.

The copy of OFBM2.exe into dataFolder builds its source path from Environment.CurrentDirectory. That is only the executable's folder when the user launches it from there; a shortcut or autostart entry can set a different working directory. Then the copy fails or picks up the wrong file. The assembly's own location, typeof(Form1).Assembly.Location, is what I actually want. Restore gets each folder path by taking folder.ToString() and stripping the literal `<folder name="` prefix and `" />` suffix. That leaves XML escapes like &amp; in place, and it breaks if the serialized form ever changes. Reading folder.Attribute("name").Value returns the unescaped value directly.

In the registry method, rkApp.Close() runs after the try/catch. Moving it into a finally guarantees it runs. For tests, the snapshot helper in the test file should build its XML with XElement so escaping matches what the app writes. The restore test should include a URL with &, for example file:///tmp/b&c. I'll also add a test that starts the form from the temp directory and checks that the copied exe's bytes equal the assembly's.